When the currency fly effect's object is disabled or destroyed during the short scatter pause, the delayed start of the flight can still fire and try to run on a dead or inactive component. The flight should belong to the effect's own lifetime and never start after it is gone.

Right now the method scatters each icon with a 0.5s DOMove, then queues a callback through Loom.QueueOnMainThreadWithDely that calls StartCoroutine(Fly(action)) 0.5s later. That callback lives in Loom, not on this MonoBehaviour. If the GameObject is deactivated or destroyed inside that window, the callback still runs. StartCoroutine on an inactive or destroyed component probably fails, or the flight runs against a torn-down list. The extra 0.3s Loom call above it is a separate matter that I leave alone here.

The fix is to start the coroutine at once and make Fly open with a 0.5s WaitForSeconds before it loops over _ojList. Unity then stops the coroutine with the component, so a disabled or destroyed effect never flies and never calls the action. Keeping the Loom delay and adding null checks in the callback would only patch one symptom. I also reword the scatter comment so it says Fly does the waiting. A test should pin two things. Icons still leave after the scatter and action fires on arrival. Disabling the object within that half second raises no error and never fires action.